When an HTTP request fails with an HttpRequestException that has no inner exception, the request accessor loses the failure: the captured exception comes out null and the error is not reported. The original exception should be surfaced whenever no inner one exists, so that failures are never silently dropped.

In RequestAccessor, there are three places where an HttpRequestException is caught. In each, Response is set to a new HttpResponseMessage with HttpStatusCode.OK and then e.InnerException is taken as the failure. Two sites assign it to a local exception and one returns it. The code assumes HttpRequestException always wraps a cause, such as a socket or IO error. That does not always hold. When the inner exception is null, the code behaves as if nothing went wrong, while Response still looks like a 200. The caller then probably treats it as success or reads an empty body.

The fix is to fall back to the caught exception itself with e.InnerException ?? e at all three sites. I keep the inner-first preference so callers that rely on it still get the same error types. I don't switch to always using e, because that would change the exception type downstream code sees. Tests should check both paths: an HttpRequestException with no inner exception must produce a non-null exception equal to that instance, and one with an inner exception must still give the inner one.